Submitting scores on the medium course can hang the game. When the score service answers a report later instead of right away, and the answer is a failure, the game keeps sending the same score over and over without waiting, and the scene never moves on. Each failed score should be retried once, within the existing overall retry limit, and play should continue. Aiming is also off: turning the ball left or right should only turn it around the vertical axis, with no tilt.

In each of the three `Social.ReportScore` callbacks (total score, aces, rounds completed), the retry is a `while (success == false && attempts < 20)` loop. `success` is the callback's own parameter and nothing in the loop changes it. So the loop only ends if `attempts` reaches 20, and that probably happens only inside the nested `success1` callback. With a service that answers later, that nested callback has not run yet when the loop checks again. The loop then spins, calling `ReportScore` again and again without waiting for any answer. A `while` cannot wait for a callback, so I am turning it into an `if`. A failed report then triggers one retry, and that retry's callback decides what happens next. `attempts` stays one shared field that is never reset, so the limit of 20 still applies across all three reports. I am updating the comment to say this.

The test uses a signed-in platform that stores each score-report callback and answers it only when the test tells it to. It throws if the game reports more than 100 times without waiting. After tapping SubmitScores, the test answers every stored callback with false and checks for exactly 6 reports: three first reports and one retry each. The answers to those retries are never given, so the count also shows that nothing else loops.

Separately, the aim code passes `ball.transform.rotation.x` and `.z` into `Rotate` as if they were angles. They are quaternion components, so whenever they are nonzero the ball gets a small unwanted tilt on every step. For both aimLeft and aimRight I am passing 0 for x and z and keeping `aimSpeedMultiplier` on y.